In the action windows, if a job call such as ExecuteBcpGenCerg throws, the form's cursor stays stuck on the wait cursor and never goes back to the arrow. Whatever happens inside the job, the cursor should always be restored so the UI doesn't look busy forever.

In OnAction, this window sets Cursor to WaitCursor and builds the temp "file.out" path. It shows that path in linkLabelFileOut and calls p.ExecuteBcpGenCerg, and afterwards it may blank the label. The reset to Cursors.Arrow is a plain statement after all of that. Any exception from ExecuteBcpGenCerg or the label handling skips the reset, and the wait cursor stays. The sibling action windows (ExecuteConvertToFormat, ExecuteBfiMq, ExecutePayment, ExecuteRemittanceSlip and the ODBC one) have the same pattern and need the same fix.

I'll wrap the work from the temp-path setup through the label update in try, and put the arrow reset in finally. I won't catch the exception. Swallowing it would hide the failure and change behaviour; I only want the cursor restored. The call to base.OnAction stays outside the try, so it still doesn't run when the job throws. That is unchanged, and I'll say so rather than imply otherwise. A test should make ExecuteBcpGenCerg throw and check that the exception still propagates and that Cursor is back to Arrow.